When the game scene is set up, the language setter's texts are moved onto their pages before the item screen and the unlocked screen are configured from those same texts. I want the screens configured first and the texts placed onto their pages as the final step. That keeps setup in a predictable order, so the screens never start from a partly rearranged hierarchy.

Right now, after the quick infos are created, the method takes the LanguageSetter singleton and right away builds clipPages from ClipPages through EngineHost.Find. It then walks each space-separated group in TextPages and moves every child of the language setter whose name, or name with trailing digits trimmed, is in the group under the object named by the group's first entry. Only after that does it grab manager.itemScreen, deactivate it, and copy the win texts and the stage-unlocked texts from the setter into the item and unlocked screens. So the screens are wired against a hierarchy that has already been changed, and the order of the scene build depends on when the page lookups happen.

I'll move the clipPages lookup and the reparenting loop, unchanged, to the end of the method, after the last unlocked-screen assignment, with a short comment saying what it does. The field arrays such as itemHelmetWin and stage2Unlcoked hold references, so moving the text transforms does not change what the screens receive. What does change is that the item screen is already inactive when EngineHost.Find looks up the pages and when texts are reparented. I still need to check whether EngineHost.Find can find objects under an inactive parent. A test should confirm that clipPages has the same entries as before, that each listed text ends up under its group's first page, and that the item and unlocked screens still show the right texts.